The pause menu has no way to reach the settings, so players who pause mid-game must quit to the start menu to change anything. The map button also appears from the very start, before the game means to reveal it. Finally, something asks for a mobile vignette sprite by the name "VignetteSpriteMobile" and finds nothing registered. All three should behave as the game expects.

The pause overlay setup wires SaveGame, LoadGame, Resume and QuitToStartMenu buttons, but nothing opens settings, even though a "GUI/Overlays/SettingsMenuOverlay" prefab is already registered. I'll add a Settings button between LoadGame and Resume that calls overlay.TryPushOverlay("SettingsMenuOverlay"). Pushing it keeps the pause overlay underneath, so backing out of settings returns to the pause menu. I still need to check that TryPushOverlay resolves the short name "SettingsMenuOverlay" against the registered "GUI/Overlays/..." path, and that the menu object has a child named "Settings" for Button to find. HintAndMapButtons attaches the map click listener but leaves MapButton active. I'll deactivate it after wiring the listener, on the assumption that game code shows it later. The listener survives deactivation.

For the vignette, I'll register "VignetteSpriteMobile" as a plain GameObject with a SpriteRenderer, in the same style as the InterimCamera prefab. Whatever requests it probably sets the sprite itself. A test should pin three things: the pause menu exposes a Settings button that pushes the settings overlay, the map button starts inactive but still fires MapClicked once shown, and instantiating "VignetteSpriteMobile" gives an object with a SpriteRenderer.